The test-command class repeats the same "press, wait a frame, release, click, settle" sequence twice: once for clicking a UI object by path and once for tapping a board piece. If one copy changes, the two can drift, and the taps would then stop behaving like the clicks NGUI sends. Several helpers that only the class uses, such as the tap, swipe and board-text routines, are also public, which makes the class's outside surface look larger than it is. I want one shared way of sending a press, and only the real entry points left public.

Today `Click` finds the object at a path and gets its `Collider`. It refuses with "Nothing to click at" plus the path when there is no collider or it is disabled. Otherwise it sends `OnPress` true, then probably the same frame step, `OnPress` false, `OnClick` and `Settle` that `Tap` uses. `Tap` gets the puzzle and, only while `GameInProgress`, the piece at the row and column. It refuses with "No piece at" plus the cell. Otherwise it sends that exact sequence: `OnPress` true, `Engine.Frame(Engine.FrameTime)`, `OnPress` false, `OnClick`, then `Settle`. The two bodies differ only in what they target and in the message they print when the target is missing.

I'll pull that into one private `Press` that takes a `Component` and the message to print when the component is null. Passing the collider works because `SendMessage` on a component reaches its game object, which is where `Click` sent messages before. The piece is a component too. Each caller reduces its own checks to "target or null". `Click` passes the collider only when it exists and is enabled, so the NGUI-like rule that a disabled collider can't be hit still holds. `Tap` passes null when there is no puzzle, no game in progress, or no piece. I'm keeping separate messages rather than a generic one, because the output tells a test author which of the two failed.

`Click` stays public and keeps returning bool. `Tap`, `Swipe` and `Board` only serve the command dispatch inside this class, so they become private. `Tap`'s result is unused, so it can return void. Before making that change I need to check that nothing outside the class calls these three, and that no caller inside reads `Tap`'s return value. Other parts of the scene code are also narrowing public fields in the same spirit, so a stray outside reference would show up as a compile error rather than slip through.

A test should cover four cases. Clicking a path whose collider is disabled prints the "Nothing to click at" message and returns false. Tapping when no game is in progress prints "No piece at" with the cell. A successful tap and a successful click deliver press, release and click in that order, with a frame between press and release.